When a user chooses plug, seat ring and stem materials on the materials page, then goes to the sizing page and types a design temperature, the plug and seat ring go back to the first entry (101). The saved line item then records the wrong materials. Choices made on the materials page should survive a temperature entry and be saved as chosen.

The temperature handling in the sizing selection code walks the attribute rows a second time. For rows flagged IsMaterial, it looks for a control on pnlSelection called "ComboBox" plus the Sequence value plus one. Material attributes live on the material form, not on that panel. So this pass finds or refills the wrong combos, and plug and seat ring drop back to 101. The first pass already looks on the material form. I'll do the same here. If clsObjectClass.objMaterial is null, I call frmMaterial_Instance, then search its controls for "cbo" plus sAttributeColName. That makes both passes agree. Fixing only the lookup index on the panel would still point at the wrong form.

The existing test, MaterialsChosenThroughTheListsAreSaved, chooses 102 for each list and saves. I'll extend it: after choosing, it presses mnuSizingSelect and types "200" into txtMaxTemperature on objfrmSizingSelection before saving. That pins down that SELECTION still holds 102 for all three. I'll update the summary to say so.